The data window cannot yet turn typed rows into a correct memory image. Channels need their band recorded, the frequency checked against the band table and the channel's step, and the reference-frequency grid chosen from the step. VFO mode has to fall back to ALL when a VFO frequency leaves its band, and banks need to know which entries belong to VFO B's bands or the AM/FM bands. Editing a cell should mark the data unsaved, and typing only an RX frequency should still give a usable row. Without this, saved files and the radio image come out wrong.

The constructor replaces the caller's mainData with a fresh MemoryDataBase for the current cpuType. Nothing here assigns memWork, which is the field MemSet fills. Any check that reads bank or directory data through memWork would therefore reach a missing object. The first fix is to point memWork at the new object right after it is created, so the window and the main window share one image.

For band lookup I want a table, not a chain of comparisons. There are twelve bands, one per VFO slot, and their limits already exist as AMmin through INF2max in a fixed order. I copy those pairs into a 12-by-2 array in that order, and membership becomes a single inclusive comparison. Finding the band means scanning the table and taking the first band that holds the frequency, so a value on a shared edge goes to the lower band. A frequency outside every band gives -1. Two setters store the band: one writes it into the channel and its directory entry at base plus index, and one writes it into a VFO or home slot only.

Steps come from cData.tbl_Step as kHz strings. I parse them with the invariant culture so a value like "12.50" reads the same on any locale, and divide by 1000 to get MHz. Because everything is decimal, frequency modulo step is exact. That lets the frequency check demand both a known band and a whole multiple of the step, so something like 145.001 is rejected. The reference grid follows from the step in kHz. Multiples of 5 give 0 and multiples of 6.25 give 1, so 12.5 lands on 1 while 10 or 25 land on 0. Anything else, which in practice is 9, gives 2.

The bank checks read memWork. An entry of type 0 is a memory channel. It counts as a VFO B entry when its directory band is 5 to 10, and as an AM/FM entry when its band is 0 or 3. A type 6 entry is always AM/FM. VFO mode drops to 0 when any VFO A slot other than 4 holds a frequency outside that slot's band, or when a VFO B slot from 5 to 10 does.

For editing, a CellValueChanged handler sets chk_SavedFlag to 1. It skips header rows, and it skips everything while CellLockFlag is 1 so that building the grids does not count as an edit. When column 2, the RX frequency, gets a value, the handler fills an empty TX column with the same value and an empty offset column with 0, because MemSet reads those for every used row. A helper ends the edit in every grid so MemSet sees the value typed last. Another starts a VFO or home row in the middle of its band, rounded to 5 kHz, simplex, on the first step. The handler still has to be attached to each grid. The band table has to be filled at construction, and MemSet has to call these checks. Those call sites still need a look.

A test should type rows and run MemSet. Then it should check the following. 145.5 stores band 5 and 0.594 stores band 0. A 12.50 step gives reference grid 1 and 9.00 gives 2. The saved flag starts at 0 and turns to 1 after typing. A row with only RX gets its TX filled in. A skip entry at 145.001 fails the conversion and writes no file.